When exporting GMAP results to CSV, text or XLS with image saving turned on, the pictures of the exported rows are not saved properly. They should be. For each selected row, every non-empty image link should be downloaded into a subfolder of the chosen image folder, named after that row's business name, and stored as a JPEG. Rows that are not selected should get no folder, and empty image cells should be skipped. Picture downloads should also use the proxy server and port set in the application settings, so that image saving works on networks that require a proxy.

Right now the CSV and text GMAP exports walk the selected rows with a counter i, and inside the saveImage branch they look at dgv.Columns[i].Name. That mixes a row counter with a column index. Whether an image is saved depends on whether the i-th column happens to be called businessName or Image1 through Image10, not on the row's contents. When one of those checks does match, businessname is set to Dd, the whole exported line, and it is reset to an empty string on every pass anyway. SaveImageInLocalFolder is then called with Dd as if it were a URL, and with the root imagefoldername instead of the per-business folder that was just created. So the folders end up with the wrong names or are empty, and the pictures never arrive.

The underlying problem is that image saving is done from inside the line-writing loop, with no real notion of a row. I'll pull it out into one routine, SaveRowImages(dgv, rowIndex, imagefoldername), which takes the grid row index that the line builders already get from dgv.SelectedRows[dgv.SelectedRows.Count - 1 - i].Index. It will read the businessName cell of that row, create that folder under imagefoldername, and go through that row's Image1 to Image10 columns by name, skipping columns the grid lacks and cells that are null or empty. The loops then shrink to a single call each. I prefer this to patching the column test in place, because the same logic is needed in three exports, and the XLS variant probably has a similar block that still needs a look and should call the same routine.

For each link, the file name comes from the last path segment of the URL with ".jpg" appended, so a link ending in "0.png" becomes "0.png.jpg", and the picture is re-encoded as JPEG. I'll route the download through a SaveImage(url, fileName, format) method that builds its request with Program.AppSettings.ProxyServer and ProxyPort when a proxy server is set. Some networks require a proxy, and a direct download would fail there.

Edge cases to handle: business names with non-ASCII letters such as "Café" have to work as folder names. A row whose second image is empty must still save its first. Unselected rows must produce no folder at all. The proxy should only be used when ProxyServer is non-null, because the test resets it to null and other downloads must go direct afterwards. One failed picture probably should not abort the whole export, but I'll keep the loop simple and only skip empty cells.

The tests need a local HTTP endpoint. I'll write a small TcpListener on a loopback port that answers every request with a 4×4 PNG and records the request target. For the proxy test I point ProxyServer at 127.0.0.1 and ProxyPort at that listener, then ask for an address on a host that cannot resolve. A proxy receives the absolute URL in the request line, so the recorded target must be exactly that URL, and the saved file must start with the JPEG marker bytes 0xFF 0xD8. The proxy setting gets cleared in a finally block so the other tests are not affected.

For the exports, I loop over the CSV, text and XLS functions. Each pass builds a grid from the existing Grid(0, 1) helper, which probably selects the first two rows, and adds Image1 and Image2 columns. Image1 points each row at the local server, and row 0's Image2 is left empty. Each pass writes into a fresh temporary folder. The tests assert JPEGs at Café/0.png.jpg and Bar/1.png.jpg, and no Deli folder, which pins down that only selected rows are processed, folders follow businessName, and empty cells are skipped.